Three rules tests pass while leaving real behaviour unchecked. The fever test asks whether the frenzy is over only after FinishFever has run, so it never shows the clock alone ends it. The undo-after-break test restores with no time passed, so an undo that quietly gives back the seconds spent on the break would still pass. The codex test checks that a debug-spawned sword is absent only after a restart, not in the live session. Each test should state the intended rule directly.

In the fever test, the check that ForgeReworkRules.Fever(e, 9f) is false comes after FinishFever(s, r, b, 9f) returns true. If FinishFever clears or resets the effect state, that later check passes no matter how Fever reads the deadline. I want Fever to report the frenzy as over at exactly 9 s on its own, the same moment FinishFever treats as the end. So I move that check in front of the FinishFever call, right after the 8.9 s check, and note that it is meant to agree with FinishFever.

The restore test breaks a sword during a frenzy, restores through ForgeStrikeMemory, and expects feverUntil to be Time.time + 3. With no time passing between break and restore, that expected value fits both designs: restoring the absolute deadline, or restarting the remaining duration from the moment of restore. The intended rule is that the frenzy keeps running during the break. So I step the player loop by 1 s before Restore and expect 2 s left. Fever should still be active at Time.time, and sharedUndo should still be cleared.

For the codex, ForgeCodex.Find(102) is checked for null only after TestSetup.Restart, which really tests what is saved, not what is recorded. A debug-spawned sword should never count as a discovery, so I assert that right after Discover, before the earned-notice check and the restart. These edits only reorder or tighten existing assertions and add one 1 s step of the player loop. If one fails, I fix the rule code it points to, because the new scene tests probably rely on the same behaviour.